The log-state handlers in this control store the result of ReadLogState in a variable named `si`, which says nothing about what it holds. Give it a descriptive name so the handlers read clearly, as is being done in the upgrade control, with no change in behaviour.

Both handlers that call `jig.ReadLogState()` keep the result in `si`. One prints Interval, DataTxferDone, State and Counter. The other prints State and appends it to `log_filename`. The name is unclear and probably comes from some older structure name. The upgrade control is getting the same kind of cleanup: `_sum2` becomes `_upgraderSum` and `uplibfilename` becomes `upgraderFilename`. The returned object is the log state, so `state` is the obvious name. Reads like `state.State` look a little repetitive, but that is still clearer than `si`.

This is a purely local rename inside two methods. Nothing outside them refers to the variable, so no other code has to change. I leave the message strings exactly as they are, including the existing comment about the missing separator. The UI output and the log file contents must stay byte-for-byte identical. A check that both handlers still produce the same text for a given log state is enough to confirm the rename alters nothing.